Gifting an item from the points tab of the shop city screen is broken. The request is built the same way as a consume-tab gift: it sends the consume grid's goods number, the count typed in the consume tab's box, and period 0. After a success it does not take the points the gift should cost. A player should be able to send a points-tab item to a friend, pay for it in points only, and keep their diamonds. The shop test should cover this path and check both balances afterwards.

Today the gift branch of the request writer in ShopCityUI has a single shape. It writes `_curGrid.good.Number`, then `Int16.Parse(input_03.value)`, then a period byte of 0, then `_playId` and the message from `_input_zengyan`. `input_03` is the count box of the consume-tab gift dialog, so a gift started from the points tab goes out with the wrong count. It also carries a goods number and period 0, which probably make the server treat it as an ordinary diamond-priced gift. On the reply side there is a branch that takes `givemoney` diamonds and credits `givemoney / 10` points. Nothing takes points when the gift came from `_STATE_integral`.

The fix branches on `state == STATE_ShopCityUI._STATE_integral` in both places. When sending, the points tab writes the exchange row's `Id` instead of `Number`, takes its count from `_label_num_Integral.text`, and puts 4 in the period byte. Periods 1 to 3 already mean the fashion periods, so 4 tells the server that this gift is paid in points. I could add a separate request for points gifts, but one extra period value is a smaller change. It also keeps the remaining fields, the friend id and the message, exactly where they are. On success I add a branch for the integral state that calls `AddDiamondScore` with the negative of `BuyPrice` times that same count. No diamonds move in that branch. I still need to confirm that the server accepts period 4 and matches rows by `Id` for this tab.

Edge cases: `Int16.Parse` caps the amount at 32767, and the existing comment says an earlier check keeps it at 99 or less. I need to check that the same limit applies to the points label and not only to `input_03`. The friend id in `_playId` seems to be shared between the two tabs' gift dialogs. That is why the test picks the friend in the consume tab's friend list and then confirms from the points tab. The points-tab present dialog probably has no friend list of its own. The "积分不足！" refusal for too few points has to keep working.

The test carries on from the current scenario. It closes the shop, opens social, searches for 凌霄 and adds them as a friend. It presses the pay button three times, which the test comment says brings the player to VIP 3. Then it buys five more 小红药 in the consume tab. That leaves 800 diamonds and 10 points. After that it opens the points-tab present dialog, selects the friend in the consume tab's list, and confirms with `ImgBtn-presentOk` in the points tab.

The test should pin down that "赠送成功！" appears. It should also check that the last ShopCityUI dump shows `Lab-Integral: 0` and `Lab-Diamond: 800`. Points dropping to zero proves the gift was paid in points. Diamonds holding at 800 proves it was not also charged as a diamond gift.